The "no ending active" check is written inconsistently across the codebase, and the project doesn't hold together. This file compares the ending handler's current ending against a Theme value. Other scripts use EndingTypes.NO_ENDING, Ending.NONE, Endings.NONE or EndTypes.NONE. Weather and theme comparisons have similar drift. Every place that asks "is an ending in progress?" should use one consistent ending value. The mental fortitude logic should then gate window, chat, dishes and shower checks, forced sleep, and narration on the real ending state. Nothing should accidentally compare against a theme.

In the mental fortitude handler, CheckMFDependentInteractions, CheckForcedSleep, the forced-sleep effects block and the wake-up narration path all test GH.EndingHandlerRef.CurrentEnding against Theme.NONE. That compares an ending against a theme enum. CurrentEnding is probably typed as the ending enum, so this is a type mismatch. At best it is a comparison of unrelated values that only coincidentally works. Meanwhile the hallway and base room use EndingTypes.NO_ENDING, the living room uses Endings.NONE, the interaction menu and player handler use Ending.NONE, and the game handler uses EndTypes.NONE. The ending type has clearly been named several ways, and each call site drifted.

I'm settling on EndingTypes.NONE everywhere. The hallway and base room already reach for an EndingTypes name, and NONE matches how the other enums express "nothing". In this file the fix is purely the right-hand side of each comparison. The surrounding logic stays as it is: the REALITY theme check, the strict less-than against forcedSleepLimit, and the forcedSleepEffectsActive guard. I considered aliasing the old names instead, but several spellings in one namespace would keep the confusion alive. A single name is clearer.

The other drifted references need fixing in the same pass so the project compiles. That covers the room scripts, the interaction menu, the player handler and the game handler's AddTime and save logic. It also covers Weathers.CLEAR becoming CALM_CLEAR in the base room, ThemeHandler.ThemeType.NORMAL becoming myNamespace.Theme.NORMAL in analytics, and the explicit EventSeverityLevel.NONE argument to StatChangePhobEvent. I still need to look at the enum definitions themselves and any remaining callers not yet touched.

For testing, the key behaviour is that with no ending set, the window check runs outside the REALITY theme, and chat, dishes and shower checks run. Forced sleep triggers only when mentalFortitude is strictly below forcedSleepLimit, and normal narration resumes on waking outside REALITY. With an ending set, all of these should be skipped.